The search form no longer builds against the current shared enums. The interface-language values are now ARM, RUS and ENG instead of Armenian, Russian and English. The working-day statuses are now NotWorking and None instead of OneRest and Seamles. The form still uses the old names when it loads classifiers and trade marks, formats working days, and fills the trade-mark combo. Separately, the "see too" cross-reference tables for BD and YP are declared on the form but never loaded with the other static data, so those links are probably empty. Both need fixing so the form compiles and its cross-references work.

The loaders for the YP classifier levels write Prop_Text, Prop_Ordering and Prop_Sort once per language, and the trade-mark loader writes Prop_Text and Prop_Sort once per language. Each write is keyed by a member of En_InterfaceLanguages. The working-days formatter switches on En_WorkingDayStatus. The trade-mark combo builds its OtherSource strings from Prop_Text for each language. All of these still name Armenian, Russian, English, OneRest and Seamles. The shared enums have been renamed, so every one of those references is now a compile error.

The fix for the enums is a straight rename: Armenian becomes ARM, Russian becomes RUS, English becomes ENG, OneRest becomes NotWorking and Seamles becomes None. I keep the column mapping exactly as it is. Row 1, 2 and 3 stay Armenian, Russian and English text. Rows 4 to 6 stay the ordering columns, and they are still copied into the sort keys. The trade-mark sort keys still go through SweepCharacters. In the working-days Select, both NotWorking and None keep appending an empty string, and the SemiWorking branch is unchanged. So the output text stays the same as long as the renamed members carry the same meaning as the old ones. That deserves a quick look at the enum definition, especially since "None" reads differently from "Seamles". The combo keeps its Armenian-English-Russian order in the format string. The partial class's other files use these names too: the BD classifier loader, the ENG-RUS-ARM formatting helper, the default m_SearchResultLanguage, the language menu check, and Form_Splash's flag handlers. All of them get the same rename.

I could add aliases to the enum so both the old and the new names compile. That would leave two spellings of every language in circulation, and the renamed enum belongs to the shared library. Following its names everywhere is cleaner.

The second problem is in GetStaticInfo. It loads m_OfferBD, m_OfferYP and m_TradeMarks, but it never touches m_SeeToo2BD, m_SeeToo3BD, m_SeeToo2YP or m_SeeToo3YP. Those start as empty dictionaries, so any "see too" lookup probably finds nothing. I fill them in GetStaticInfo by calling GetSeeToo2 and GetSeeToo3 once for each source. I place the calls right after the offers load, on the likely assumption that the cross-references point at classifier ids that need to exist first. They go before the trade marks, which depend on m_Countries and not on these tables. I pass "bd" and "YP" as the source markers. I still need to check how GetSeeToo2 and GetSeeToo3 use that argument. If it ends up in a table name or a comparison, the differing case matters.

In the same partial class, the private nested ID_Name is going away. m_FillTradeMark and the combo loop then resolve to a shared ID_Name, so the loop reads Prop_ID instead of a public ID field. I need to confirm that type is visible from here. The connection setup also moves to a provider factory, which leaves the data-access code using m_Connector as before.

Builds are the first check. Every file in the partial class, plus Form_Splash, must compile with no leftover old enum names. After GetStaticInfo runs, a test should check four things. First, each YP sub1, sub2 and sub3 item has text under ARM, RUS and ENG taken from columns 1 to 3, and ordering and sort values taken from 4 to 6. Second, each trade mark's sort key equals its swept name. Third, the four see-too dictionaries are non-empty for a database that has cross-references. Fourth, a working-days value with NotWorking or None days contributes nothing to the string, while SemiWorking days still produce the translated day with the "Semi-working" suffix.